When the application sends its diagnostic log along with an update check or a feedback report, the amount of log included is a hard-coded 1024 in two places. That number can drift apart from whatever limit the logger itself is meant to enforce. Both reports should send log data capped at the logger's own maximum. While here, the update-message code has small untidy bits that should be cleaned up.

Right now the update query and the feedback query each call Diagnostics.Log.getBytes(1024). The literal is repeated, and nothing ties it to the logger. If the logger's capacity changes, these call sites quietly keep sending 1024. I want both calls to use a single limit that the Logger class owns, named Diagnostics.Logger.MAX_LOG. The size then lives in one place and the update and feedback paths stay consistent. I still need to check that MAX_LOG exists on Logger and is publicly reachable as a constant. Whether its value is 1024 also needs a look, so the size of what gets appended to the query string doesn't change unexpectedly. A long log makes a long URL.

The same pass tidies _show_update_message. The delegate goes straight into toolStrip.Invoke instead of through a temporary variable, and the stray double semicolon after String.Format comes out. Neither changes behaviour. A useful test would check that both queries put log text no longer than MAX_LOG after "&log=" and "&err=", and that lastError is still set from Log.Count.